The universal XML connectors still sit in the Quaretix.ValleTra namespaces and use the older exchange-mode names. The shared data-connector framework has moved to Quaretix.InShop and uses a different set of Mode values, so these connectors no longer build or fit alongside the other InShop connectors. The XSLT extension object, which tells stylesheets whether the current run exchanges only changes, must also recognise the framework's current change-only modes. Otherwise incremental runs would be treated as full exports. The wanted result is a connector library that lives in the InShop namespace and compiles against the current framework, with unchanged behaviour for stylesheets.

This extension object imports a set of Quaretix.ValleTra namespaces: DataConnectors and its sub-namespaces, DatabaseLayer, UniversalXMLConnectors.Utils, and Utils.JSON. It also declares itself in Quaretix.ValleTra.UniversalXMLConnectors. IsChangeExchangeMode returns true when Mode is one of IntegrationMode_GetValidData, IntegrationMode_GetDataChanges, IntegrationMode_RunEchange or IntegrationMode_RunBackEchange. Those names belong to the old mode set. The framework now lives under Quaretix.InShop, and its Mode probably no longer carries them. So the file can't compile, and even with aliases it would test the wrong conditions.

The move is mostly mechanical. I rename every ValleTra namespace to InShop, including this file's own namespace, so it matches the sibling files in this library (UniversalXMLAccess and the setup connector get the same treatment). The old DataSourceLayer namespace appears to have been folded into DataExchangeLayer. Pointing that import there leaves a duplicate using. The compiler only warns about that, so I can tidy it later without affecting behaviour. For the mode check, I don't try to map each old value one-to-one. I ask what "change exchange" means in the new framework: the four change-only variants, namely OnlyChange, OnlyChangeWithFiles, OnlyChangeMirror and OnlyChangeWithFilesMirror. Full or mirror-all modes must still return false. Stylesheets call this helper through the extension, so its name and signature have to stay as they are.

The rest of this file and the other connector classes probably reference Mode or renamed types too, and the ExceptionLayer-to-Exceptions rename still needs checking wherever it is used. A test should set each of the four change-only modes and assert true, then set a non-change mode and assert false. It should also run a small import through the connector end to end, to confirm that the renamed namespaces resolve at runtime and stylesheets still bind to the extension.